Two loops in this file use variable names that hide what they hold. The loop that builds the company info string for the log calls each row value `chead`, which reads like a column header even though it is a cell value. The list of database and GUI files checked at startup is just called `arr`. I'd like both renamed to describe their contents, so the code is easier to read and maintain. Behaviour, including the logged text, should not change.

The first loop walks `ItemArray` of the first row of "tblCompanyInfoTable" and appends each element plus a comma to `clientinfo`, which is then logged. Its variable is named `chead`, as if it were a column heading, but `ItemArray` holds the row's cell values. So the name is misleading. I'll call it `value`. The comment above it already talks about values, so afterwards the name and the comment agree. Nothing about the concatenation changes, so the trailing comma stays as before.

The second spot is a ten-slot string array named `arr`. Indices 0 through 4 get paths built from `orderDB2023Path`: the Welvivex2023.mde GUI file, then JobInfo.mdb, Company.mdb, Pricing.mde and ColourFinishStyles.mde. A foreach then skips null or empty entries. I'll rename it `filesToCheck`, because that is what it is. I'm keeping the size of ten and the empty slots as they are. Shrinking the array or turning it into a list would change the structure, and this task is about names only. The `IsNullOrEmpty` guard still covers the five unused slots.

Both variables are local to their methods, so no other file is affected. I only need every use inside each method to pick up the new name. I can't see anything past the foreach, so I'll search for any later reference to `arr` in that method before changing it. There is no new behaviour to test. A check that the logged "------ Company - " line and the set of files checked are the same as before is enough.